In WinchBehaviour.UpdateMovement, the local that holds whether the character is holding the primary input is called `gameplay`. The name says nothing about what the value means, so the gating condition and the call to SetGripMovement are hard to read. It should be renamed to describe the grip state, with no change in behaviour.

The local is assigned from m_Character.Controller.Primary(Separation.Individual). It is used in two places. The first is the movement gate: the handle moves when the input is mostly vertical and either primary is not held or m_Cage.CanBeMovedBy allows this identity. The second is the first argument to m_Cage.SetGripMovement. The comment above the gate already talks about "primary held", and SetGripMovement takes the value as its grip flag. Calling it `gameplay` hides that link and makes `!gameplay` read like a mode check. I'll rename it to `isGripped` so the condition and the call read in grip terms.

This is a pure rename inside one method. The local is declared in UpdateMovement, so it can't be referenced from outside it. I only need to update the declaration and its two uses. The Primary call, the comparisons and the SetGripMovement arguments stay exactly as they are. I won't touch the comment, since it already matches the new name. No new test is needed. Any existing winch movement or grip tests should pass unchanged, and a successful compile confirms nothing was missed.